Two UI helpers misbehave. The main object tied to the anchor height gets pushed up once the anchor passes 500 but never returns when the anchor drops back to 500 or below. Rotating a transform around y also wipes out its x and z tilt. Both should keep the layout correct.

In RatioToPosition, the offset starts at 0 and is only applied to go_Main inside the `current_y > 500` branch, as (current_y - 480) / 2. So when the anchor goes from 600 down to 400, the stale 60 stays on the main object. I'll apply the offset every time, outside the branch, so it falls back to 0. The UI test that moves the anchor to 400 should then expect y of 0, not 60. In VectorUtil.rotatey, x and z come from localRotation.x and .z. Those are quaternion components, not angles, so the existing tilt is lost when eulerAngles is assigned.

I'll read x and z from obj.transform.eulerAngles instead, so I assign Euler angles taken from Euler angles. rotateAddZ has the same mistake. It passes quaternion components into Rotate, which treats them as extra rotation in degrees, so those should be 0. I'll add a test: set localEulerAngles to (10, 0, 20), call rotatey with 45, and expect eulerAngles to be (10, 45, 20). This probably assumes the transform has no parent rotation.